HEventType.REFRESH_PREROGATIVE_LAST_TIMES has a made-up id in the 21001 range. Elsewhere the same event is listened to or dispatched under a literal id. Because the numbers differ, the event never reaches its listeners. The constant should carry the id the code actually uses, and the class comment should explain this.

Today every HEventType constant is numbered in name order from 21001, and the class comment says the code shows no numbers for these events. That holds for most of them, but not for REFRESH_PREROGATIVE_LAST_TIMES. The code listens to or dispatches that event under the literal id 718, and the listener's handler names it. Anything sent through registPlayerEventListener using the constant gets 21003 instead, so nothing connects. GameEvent.PrerogativeGift_OnRefreshLastTimes is also getting 718, which fits the two names being the same refresh event.

I am keeping the 21001 sequence for the other constants rather than renumbering the class. Only the event with a known literal id moves. The numbers around it, 21002 and 21004, stay as they are, and 21003 is simply left unused. The class comment needs rewording to match this rule, the same way the sibling classes are being reworded. A test should check that REFRESH_PREROGATIVE_LAST_TIMES is 718 and that a 718 listener fires when the constant is dispatched. It is probably worth checking for other literal-id uses in this class too.